Guild invitations that are waiting for the player do not show up correctly in the chat inbox, so the player cannot accept them there. The personal inbox address and the "is this me" check on message senders must use the group type the data model defines for a player's own address. A pending guild invitation should appear in the inbox and let the player join that guild when accepted.

ChatController builds the player's inbox address and the address used to wrap standing invites in OnStandingGroupRequests, and GroupExt builds the IsSelf check, all from Ocean.Data.Group.Type.User. The group type for a player's own address is now Client, so these three places have to use Client. If User is missing or means something else, the inbox and the wrapped invites point at the wrong group, and IsSelf never matches the player. GroupAddress puts the type in the high 32 bits of the 64-bit Group value. So a wrong type gives a different address even when the player id is right, and messages routed by that value do not reach the inbox. I am also adding a Vector2 alias to UnityEngine, probably because Ocean.Proto brings in a type with the same name that would make the name ambiguous.

The inbox's group is a Client address, not a Guild address. So HubChatWindow cannot decide whether to show an invitation by looking at its own Group type. It should read the type from the invite's own Group value. A test should cover the full path: a standing guild invitation is delivered, it shows up in the inbox as an invitation, and accepting it sends a JoinGroup for that guild. GroupAddress round-tripping through Repr is worth pinning down as well.